The `TaskManager` field `m_drawManager` is misnamed. It is not a manager. It is a plain list of the `CharacterTask`s that the draw routines iterate. The name misleads readers about what it holds. It should be named for what it is, and every place that uses it should be updated to match.

Today `TaskManager` keeps a public `List<CharacterTask>` called `m_drawManager`. The add path puts each task into it after `Initialize()`, and the removal path drops tasks whose `m_taskAttribute` has `ATTRIBUTE_CHARACTER` set. The drawing code walks it by index in `DrawModel` and in the sprite pass. The comments already call it "drawList", so the name is the only thing out of step. I'll rename the field to `m_drawList` and leave its type, initialization and logic alone. That makes this a pure rename with no change in behaviour. I'm not adding a wrapper property or an alias under the old name, because that would keep the misleading name alive.

The field is public, so each reference has to change: the two loops in the draw code, the `TaskManagerTests` assertions, and the `GameTests` checks around player shots and removed characters. Nothing else should need edits, but a build will catch any reference I miss. The existing tests already pin down the behaviour that matters. A character task appears in the list after add. It is gone after removal. A plain task never enters it. Those tests only need the new name.